The services tests win quest levels through their own copy of the level-winning steps. That copy duplicates what Play.WinLevel already does, so the two can drift apart. The quest tests should win levels the same way the level tests do, and they should still check that the quests button opened the expected level.

Play.WinLevel taps the task window's play button. It then branches on GameControllerBase.Instance.m_levelID: level_0002 gets a tap on the tutorial fade and the shown swap, and the other levels get the red-beside-stone win. After that it closes the win window and returns from the reward window to town. WinQuestLevel in the services tests repeats nearly all of this inline. Its one extra step is an Assert.Equal that the started level is the one the quest should start. That check is the only reason it can't simply call WinLevel.

I'll give WinLevel an optional level parameter that defaults to null. When it is set, WinLevel asserts the level ID right after the play tap, before branching on it. Existing callers pass nothing and keep today's behaviour. WinQuestLevel then becomes a wait, the quests-button tap, and WinLevel(level).

The shared helper's tail may differ slightly from the removed copy. The copy ended with Frames(3) after the reward button, and I should check that WinLevel's own ending waits until the HUD is back. That needs a look. The tests should pin down that a mismatched level fails at the assert, not later in the swaps.